The global values holding the view filter strings and the current company code live only in the Windows module. Other parts of the solution, such as a web front end, cannot reach them. These values should be available from the shared module. The Windows controller that sets the list view's active filter must keep working and apply the same filters as before.

The controller picks a filter string for the view's ActiveFilterString based on MyGlobalValues.CodiceAzienda, but a final unconditional assignment always leaves it set to ACTIVATE_FILDER_ON_VIEW_AZIENDA. It reads the filter constants ACTIVATE_FILDER_ON_VIEW and ACTIVATE_FILDER_ON_VIEW_AZIENDA through the fully qualified name XPVisiteMediche.Module.Win.MyGlobalValues. I am moving MyGlobalValues into the shared XPVisiteMediche.Module namespace so other platforms can use it. Once it moves, those qualified references no longer resolve, so I point them at XPVisiteMediche.Module.MyGlobalValues. I do not add a using alias or a duplicate class in the Win namespace. Keeping two copies would let the filter strings drift apart.

The unqualified MyGlobalValues.CodiceAzienda checks stay unchanged. From inside XPVisiteMediche.Module.Win, name lookup should fall through to the enclosing XPVisiteMediche.Module namespace. If any copy of MyGlobalValues is left in the Win namespace, it would shadow the shared one, so I need to make sure none remains. Other files that use the old qualified name still need a look and the same update. A test should confirm that the view receives the expected filter string for both an empty and a set CodiceAzienda.